The leaderboard reload condition is written with a redundant doubled set of parentheses around the "passed the friend above" clause. It appears twice and reads awkwardly. It should be simplified to read cleanly, and the reload behaviour must stay exactly as it is.

Two places decide whether to refetch the friend scores with FB.API on "/app/scores". One is the block after the comment about reloading after 300 seconds, and the other is in CallBackUpdateScore. Both test three things: Time.time - timer > 300, show_list.Count == 0, or next_score != -1 && game_save_score > next_score. That last clause is wrapped in two pairs of parentheses. The inner pair already groups the && against the surrounding ||, so the outer pair does nothing, and the doubled nesting makes a reader stop and check whether some other grouping was meant.

I am dropping one pair in both places so the copies stay identical. Removing all grouping would also parse correctly, since && binds tighter than ||, but keeping one pair makes the intent obvious. The next_score != -1 guard still short-circuits before the comparison, and the timer reset and API call are untouched. No test should change: evaluation is identical for every input.